In the battle test helpers, `Team` returns the seated knights' hash codes in team order, but nothing in this file uses that value. The helper should just hire and seat the knights. The misleading comment on `StartFloors` about "from..from+9" also needs correcting.

`Team` hires each id through `Data.setHeroOwned` with a hash from `Data.getKnightUniqHashcode("hire" + id)`, calls `Data.autoChooseKnightToBattle()`, and then builds an array from `Data.GetHeroTeam()` with the zeros filtered out. The setup helper below calls `Team(ids);` and throws the result away. Returning the hash codes suggests callers depend on them when they don't. I'll make it `void`, drop the `GetHeroTeam` query, and trim the comment so it no longer promises hash codes. I'm assuming no test in this file reads the result, since no other file changes; I'll still search for uses before relying on that.

The `StartFloors` comment speaks of "from..from+9", but the parameter is `row`, and the code only puts it into the `RTSingleLevelItem#` tap target. I'll reword it to say it starts the given row, that the tenth row holds 1-10F, and that it runs until the player's turn. This is not a behaviour change, so the existing battle tests only need to compile and pass as before.